In the assist-handling part of the match replay analysis, the pass result found for the scorer's last-kick turn sits in a local variable called `_tempSearch`. The name says nothing about what the value is and makes this code harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code takes the player's last kick from `GetLastKickOfPlayer` and searches `m_listPassResult` with `Find` and `IsSameTurn`. It stores the match in `_tempSearch` and treats `m_fTime != 0` as meaning a match was found. On a match it removes every entry for that turn and calls `SetPassResult` with the old pass type as Assist. It then sets the local copy's `m_ePasstype` to Assist and adds it back, which is needed because `Find` returns a copy of the struct, so the list entry is not changed in place. "_tempSearch" names how the value was obtained, not what it is: the pass result for this turn. I'll rename it `_turnPassResult` everywhere in this block.

This is only a rename inside one local scope. The find, remove, and re-add logic stays as it is, and so do the zero-time sentinel and the error log in the else branch. Nothing outside the block refers to the name. Existing tests for assist tagging should pass unchanged. The check that matters is that an assist still replaces the turn's entry with exactly one Assist entry.